The common import/export controls still pull in namespaces the code no longer relies on: the old service-interface namespace, the DTO namespaces and the Newtonsoft serialization wrapper. Tidy these files so they depend only on what they use, keeping the build clean while the service interfaces are reorganised.

This control file, like its sibling in Landavio.Store.Desktop.CommonControl, imports Landavio.Store.Service.IService, Landavio.Store.Domain.Dto, Landavio.Store.Domain.Dto.Common and PRIRONOR.Common.Data.Newtonsoft.Serialization. The service interfaces such as IPskKeyboardService, ITaskService and IDataFolderService are being declared directly in Landavio.Store.Service, which both files already import. Once the IService sub-namespace no longer holds what they need, that using is dead weight, and if the namespace ends up empty it probably stops compiling. My understanding is that the DTO and Newtonsoft imports are also left over, since the shared import logic now serializes through ImportHelper with the XmlSerialize library.

The fix is to drop the stale using directives and leave the remaining ones alone. I'd avoid aliasing or keeping the old namespace around just to satisfy them. The risk is a type these files still take from a DTO namespace, so I need to check that every type they reference resolves. A clean build of the desktop project is the real test here, because the behaviour should stay the same.